The PriorityInvoice constructor takes a parameter called customerName, but the value is actually stored as the customer code. The mismatch is easy to misread and invites callers to pass a display name where a code is expected. The parameter name should match what the value really is.

Right now the PriorityInvoice constructor accepts `customerName` and assigns it straight to `CustomerCode`. A comment sits there to explain the oddity. That comment is a workaround for a bad name, and callers who read only the signature would reasonably pass the customer's name. I'm renaming the parameter to `customerCode` and dropping the comment, so the signature is self-explanatory. I'm not adding a separate CustomerName property, because the data flowing in is the code and nothing here needs a name field.

Positional callers keep compiling, since the parameter position and type are unchanged. Anything that passes it as a named argument (`customerName:`) will break, so I need to search the project for such call sites and update them. I should also check whether any caller really does feed a human-readable name here, which would be a latent data bug. A simple test should construct an invoice and assert that `CustomerCode` equals the value passed in.